Several card classes register their battle event handlers in a wordy two-step way: a local EventHandler is declared, assigned on a separate line, and then passed once. This clutters the code and hides what is actually registered. The registration calls should read directly and concisely, with no change in behaviour.

In UnholyGas, the BE_OnBeginTurn registration happens in two places: once during setup, and again in the caster-change path after UnregisterEvent. Both places declare `EventHandler evh;`, assign `new EventHandler(CheckRound)` on the next line, and pass `evh` to RegisterEvent along with `owner` and null. StrataSpring has the same pattern with CheckGroundElement, and ConeOfIce does it in one line with a named local. The local is used exactly once, so it only adds noise. I'll build the delegate inline in the RegisterEvent argument list.

Each registration call already creates a new delegate. Inlining it changes nothing about identity, and unregistration goes by event type and the registering card (`this`), not by handler reference. An implicit method-group conversion would be shorter still, but I'll keep the explicit `new EventHandler(...)` so it stays close to the surrounding style. A test would check that CheckRound still fires on the owner's begin-turn both before and after a caster change.